The organization search screen misbehaves in two ways. When loading the next page fails or returns nothing, that page is skipped for good, so scrolling never retries it. The name and CNPJ searches clear the busy indicator before the request has finished, and their results are added to the bound list off the main thread. Failed pages should be fetched again, the busy state should last until the search ends, and list updates should happen on the UI thread.

In the load-more path, CurrentPage is incremented before the request. When the request brings nothing, the else case does nothing, so the counter stays one ahead and the next call asks for the following page. Decrementing CurrentPage in that else branch lets the same page be requested again on the next call. I keep the increment up front so the request uses the new value. An exception goes to the catch rather than to that else, so whether the page also needs to be set back on an exception still needs a look.

The name and CNPJ searches call ContinueWith with an async lambda, which produces a Task<Task>. The outer await finishes once the lambda reaches its first await, so the outer finally clears IsBusy early. The lambda also runs on the default scheduler, off the thread the bound list needs. I considered dropping ContinueWith and awaiting the delay and then the request directly. But the sibling city view model keeps the ContinueWith pattern and changes the scheduler, so for consistency I pass the token, TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(), and I add Unwrap so the await covers the inner work. I need to update the comments to match. Tests should pin down three things: an empty page result leaves CurrentPage unchanged across a call, IsBusy stays true until the search completes, and the list is mutated on the synchronization context.